When a power-up pops one of the balloons tied to the baby, the balloon is disabled and health drops, but that balloon type's activation tally is not adjusted. The count should reflect the balloon being gone, so the right balloon types reactivate later.

In the commandCenter branch that strips a balloon off the baby, I index balloonOnBabyScript by gameManagerScript.health. The code sets a death rotation and target position, then calls DisableBalloon(false, true), then lowers health through SetHealth. Nothing touches balloonTypeNextActivationNum for that balloon's balloonType. So that balloon type's tally stays as if the balloon were still there. That probably skews which balloon type comes back next.

The fix is to decrement balloonTypeNextActivationNum at the balloonType of the same balloon. It has to happen before SetHealth, because after that call the health index points at a different slot. I am not adding a separate helper or moving the decrement into DisableBalloon, because DisableBalloon is probably called from other paths that may already do their own bookkeeping. That still needs a look so the count is not decremented twice. A test should pop a baby balloon with the power-up and check that exactly that type's count drops by one.